The sample console program prints the end time and the mass scaling options of the step controls, then checks whether the analysis is valid. It never shows which solver types the LS-DYNA solver offers. Users trying the sample cannot see the choice between structural-only and coupled structural-thermal analysis. They should be able to see it the same way the mass scaling options are listed.

Right now the program walks the step controls. It activates the "Automatic Mass Scaling" property so its Options get filled, prints them next to environment.EndTime, and then calls solver.IsAnalysisValid. The "Solver Type" property is ignored. It sits inside the "Solver Controls" group on solver.Properties. Like mass scaling, its Options list is probably only populated once OnActivateProperty runs. So I will follow the same pattern. I fetch the group, cast it to ISimPropertyGroup, get "Solver Type" from its Properties, cast that to SimProperty, activate it, and join the options for printing.

I put this before the validity check so the output reads step controls, then solver controls, then validity. A hard-coded list of option names would drift from the product, so reading the live Options is better. The new test pins down the three options and the thermal groups showing for the coupled choice. I only print here and do not change the value, so the validity result should be unaffected.